The PocketSphinx component exposes its partial-result event under the misspelled public name onParticalResult. Anyone wiring up listeners in code or in the Inspector has to reproduce the typo. The event should be spelled onPartialResult so the API reads correctly and matches its sibling events.

PocketSphinx declares a public OnPartialResultEvent field called onParticalResult. Its OnPartialResult(string hypothesis) method null-checks that field and invokes it with the hypothesis. Everything around it is spelled correctly: the event type, the method, and the neighbouring fields such as onResult and onEndOfSpeech. Only the field name is wrong. I am renaming the field outright rather than keeping a forwarding alias under the old name. That keeps the public surface clean and avoids two names for one event.

A rename breaks every caller, so each reference has to move with it. JL_SYSAREN_Controller adds its listener in setup and removes it in teardown through onParticalResult. Its handler OnSphinxParticalResult should be renamed to OnSphinxPartialResult at the same time to stay consistent. Other scripts probably reference the old name too and still need a search. One edge case: because the field is public and serialized, any listeners assigned in the Inspector under the old name will likely be lost. Scenes and prefabs need a check, or the field could keep its old serialized name through FormerlySerializedAs. A test should confirm that calling OnPartialResult reaches a listener added through onPartialResult.